The mesh reduction component changes the meshes it receives. Each input mesh is decimated in place, so the original geometry loses faces and any other component using the same mesh sees the reduced version. Reduction should leave the inputs untouched and output separate reduced meshes.

Inside the Parallel.For, `m` is taken straight from `rhinoMeshes[i]`. `Reduce` is then called on it, and that same object is stored in `decimated[i]`. The comment even says the input mesh is reduced in place. Because Grasshopper shares geometry instances between components, upstream data gets mutated. Rerunning the solution would also reduce an already reduced mesh again. The fix is to call `DuplicateMesh()` on each input before computing the target count and reducing. The face count is the same on the copy, so `count` does not change. I also need to update the comment so it says the input keeps its faces.

Copying each mesh inside the loop puts the cost in parallel per item, which keeps things simple. I should still check whether the input list is null-filtered elsewhere, because `DuplicateMesh` on a null would throw. A test should reduce a mesh and then assert two things: the original's face count is unchanged, and the output has roughly `(int)(faces * (1 - r))` faces.